The generated type-cast wrappers for the biller-delivery OFX classes (BillStatusModRequest and its siblings) report results with two separate code sets. The cast functions use one set whose names, such as true_true and false_false, say little about meaning. The assignability check uses a second set. Host-side code has to read two vocabularies for what is really the same question: did the object match, not match, or fail with an error? I want every cast and assignability entry point in these wrappers to report through one shared, clearly named result set, so callers can handle all of them the same way.

Today each wrapper class has two cast entry points and an assignability check. The first cast takes a variant through ToVarInstance. A null source counts as a success and writes a null handle. A non-null source is tested with an as-cast, which also accepts subclasses. Both successful paths return wrp_cast_result.true_true. A failed match returns false_false. Either catch block returns true_exception: the PyInterruptContextException one returns it without reporting, and the general one reports through ExchangeHost.ReportException first. The second cast does the same through ToNotNullInstance, with no null shortcut. btp_IsAssignable has no try block and returns wrp_assignable_result.true_assignable or false_not_assignable. So the same match/no-match answer comes back in two different code sets, and names like true_true don't say what they mean.

I will move everything onto one enum, CastResult. true_true becomes WithNoConversion, false_false becomes NoCast, and true_exception becomes Error. btp_IsAssignable returns WithNoConversion or NoCast too. I considered keeping a separate assignability enum and only renaming it, but its two outcomes are just the cast's success and no-match cases. One set of names means the host decodes a single vocabulary. WithNoConversion also leaves room for a future "cast with conversion" result without another rename. The control flow stays exactly as it is. The null shortcut, the as-cast accepting subclasses, the split between the two catch blocks, and the missing try block in btp_IsAssignable are all untouched. Only the codes returned change.

The risk is the numeric contract. The host reads these as ints, so I need to check that the CastResult values line up with what the host currently expects for the old names. That matters most for btp_IsAssignable, where I am switching from the wrp_assignable_result values to CastResult values that may be different integers. The host-side reader for the assignability result probably needs updating alongside this. The same substitution has to go into every sibling wrapper in this namespace: BillStatusModTransactionRequest, BillStatusModResponse, BillStatus and the rest. Doc comments that name the old codes, such as "false_false" or "wrp_cast_result", need rewording. Nearby comments about helpers that return 1 or 0 are unrelated and stay as they are.

Tests should pin down the following. A null variant casts to WithNoConversion with a null handle. An exact instance and a subclass instance both give WithNoConversion. An unrelated object gives NoCast from both cast entry points. An exception during conversion is reported and yields Error, while an interrupt yields Error without a report. btp_IsAssignable agrees with the non-null cast's WithNoConversion/NoCast answer for the same inputs. The tests should also fix the integer values the host sees, so a later reordering of the enum gets caught.